The partial class Module1 is split across files with numbered names such as Module1.2.cs, Module1.3.cs and Module1.4.cs, which say nothing about what each file holds. The wanted outcome is that each part carries a name describing its contents. Comments elsewhere that point readers to a sibling file should then name the right file, so readers can find the code being described.

This file joins Module1 to NativeMainProgram. Its comments tell readers where related code lives by file name: the <Module> names are called from Module1.2.cs and point at CDotNetView functions in Module1.cs, the frame's handlers are in Module1.3.cs and Module1.4.cs, and Module1.2.cs names M3DeviceR in a using directive. I am giving the parts descriptive names. Module1.Windows.cs replaces 1.2, Module1.Bridges.cs replaces the CDotNetView file, Module1.MainFrameCommands.cs replaces 1.3, and Module1.ToolsAndPropertySheet.cs replaces 1.4. Once that is done, these comments point at files that no longer exist.

I am only changing comment text, rewrapping the longer lines. The cmu, cmv and cmw overloads that cast the 32-bit values to CDotNetWnd* stay as they are, and so does the empty M3DeviceR namespace. No code behavior changes, so there is nothing new to test. The check is that the project still builds after the file renames, since partial class parts join by class name and not by file name. The project file probably needs a look in case it lists sources explicitly. I should also search every other file for the old numbered names, because cross-references in them probably need the same update.